With FaceNextPoint enabled, a target following a BezierPath flips the wrong way and its horizontal size gets reset to 1. It should mirror only when it moves left and otherwise face right, always keeping its original scale.

In the FaceNextPoint branch, the current code picks the x scale by checking whether Mathf.Abs(scale.x) times direction.x is less than position.x. That mixes a direction with a world position and a width, so the result depends on where the target is on screen and how wide it is, not on which way it is moving. It also sets the x scale to exactly -1.0f or 1.0f, throwing away any scale the target already had. A sprite at scale 2, for example, shrinks to half its width the first time this branch runs.

The facing should depend only on the sign of direction.x. If it is below zero, I use -Mathf.Abs(scale.x); otherwise I use Mathf.Abs(scale.x). Taking the absolute value keeps the width steady no matter which sign the scale had before. A direction.x of exactly zero, as on a vertical segment, counts as facing right. I leave y and z untouched, as they are today. A test should check that a target with scale.x of 2 gets -2 when moving left and 2 when moving right, wherever it sits.